Opening a marker dialog by name fails whenever the program has no dedicated class for that name. The picture-compress dialog is one such case, and today it never opens. Any named dialog should open, with generic dialogs working on the parameter set they are handed. Only an empty name should produce no dialog.

Today CreateDlg looks up "Hcl.Dialog." plus the name in the assembly of HclDlgApp. It returns null if the type is missing or is not an HclParameterSetDlg, and otherwise builds the dialog through Activator with ControlEngine. A dialog such as picture compress has no class of its own, so the lookup fails and callers get null. I want a missing type to fall back to a plain HclParameterSetDlg, constructed with ControlEngine and null. That base dialog already works on whatever parameter set it is given, so I don't need to write a stub subclass for every generic dialog. A type that exists but is not a parameter-set dialog should still return null, because that is a real mismatch rather than a missing class. The early return for no name stays as it is. I will also update the summary, since "null for an unknown name" will no longer be true.

I should probably check whether any caller relies on null to mean "unknown name", and whether the base constructor really accepts null as its second argument. Tests should pin down four things. An unknown name gives a base-class dialog with its Marker set. A known name gives its own subclass. A non-dialog type in that namespace gives null. No name gives null.